The GrafProvider sources do not build together. GetRcTypeAsync is defined in two files, and several files import namespaces that cannot be resolved. The aim is a clean compile of the whole provider as one class, with GetRcTypeAsync defined exactly once, so the project can be built and used again.

GrafProvider is declared in many files, and those declarations are being made partial so they merge into one class. Once merged, this file's GetRcTypeAsync collides with the copy in GrafProvider.31.cs. This copy queries getDocRc for kindDoc through ExecuteDynamicAsync and parses the result into RcType, falling back to RcType.None. I will exclude it with an #if false block and a comment pointing to the surviving copy. I prefer that to deleting it, because it keeps the body at hand if the two copies turn out to differ. The two bodies still need a comparison, especially the null handling. The SylaVia.Infrastructure import has to go as well, since it does not resolve.

In other files I am making the GrafProvider declarations partial and pruning their dead usings. An #if false guard also covers the GetPrjFilesAsync duplicate. A test should confirm the project compiles and that GetRcTypeAsync returns RcType.None when getDocRc comes back null.